The names for the shared key-secret hiding machinery and the in-flight request guard in the shard host form still suggest they only concern API keys. They actually serve both the API-key tab and the service-key tab. The hide method clears both secret panels, the one timer covers secrets shown on either tab, and a single flag blocks requests from both tabs. Anyone reading the code can reasonably assume the service-key tab has its own handling. I want these names to describe what they really cover, so later changes don't rest on that wrong assumption. Behaviour should stay exactly as it is.

Today the form keeps one timer field, apiKeySecretHideTimer. It has a 30000 ms interval and is started only when a secret is shown. ShowApiKeySecret and ShowServiceKeySecret both restart it. When it ticks it calls HideApiKeySecret with the message "API key hidden after 30 seconds." That method stops the timer and clears apiKeySecretBox, apiKeySecretPanel, serviceKeySecretBox and the service panel together. Both the owner-key create path and the service-key create path call HideApiKeySecret("") before starting their request. RunApiRequest guards every key request, on either tab, through one int, apiKeyRequestInFlight, using Interlocked.Exchange. It clears that int before onSuccess runs in the BeginInvoke callback, or after the try block if posting back fails.

So the code does the shared thing the comments describe, but the identifiers say "API key." The doc comment over ShowApiKeySecret already states that both tabs share the timer. The RunApiRequest comment says both request types share the flag. The names disagree with those comments. That mismatch is the whole problem, and it is a naming problem, not a behaviour one.

I'll rename the timer to keySecretHideTimer, the flag to keyRequestInFlight and the hide method to HideKeySecrets. The plural makes it clear the method clears more than one panel. One alternative the code hints at is splitting the machinery per tab: a timer and a hide method for each panel, plus a separate in-flight flag for service keys. I'm not doing that. The comments describe the shared 30-second window and the single request gate as deliberate. One secret on screen at a time, and one key request at a time, is the current contract. Splitting them would change behaviour, and the request is only to make the names honest. I'm also leaving ShowApiKeySecret and ShowServiceKeySecret as they are. Each of those really does touch only its own panel, even though it restarts the shared timer, so its name is accurate.

Every use has to move together. That covers the field declarations, the constructor setup and Tick handler, OnFormClosing's Stop call, and both create paths. It also covers the two Interlocked.Exchange resets and the initial Exchange in RunApiRequest, both Show methods, the hide method itself, and the doc comment that names the timer. The timer's tick message still says "API key hidden after 30 seconds." even though it may be hiding a service key. I'm leaving that text unchanged, because this pass is a rename and the user-visible wording is a separate decision. The fields are private and the method is private, so nothing outside the form should break. Still, I'll search the project for the old names, in case something reaches them by reflection or a partial class.

For edge cases there is nothing new. The null checks on the timer stay in place, so calling the hide method before construction finishes still skips the missing timer. The ordering in RunApiRequest stays the same: the reset happens before onSuccess, and there is a fallback reset when BeginInvoke throws.

Since the intent is zero behaviour change, a test should pin down the existing semantics under the new names. Showing a service secret and then letting the timer fire should clear both panels. Showing an API secret and then a service secret should restart one window, not run two. A second request started from either tab while one is in flight should be ignored. After a success callback that throws, a later request should still be accepted. Those checks would catch any accidental split or a missed reference.